Ship 7E keeps firing its cannon after it goes down. The firing loops are never stopped, so they pile up if the ship spawns again. A sunk ship also still reacts to more hits from Arm7 or Nuke, which lowers its health further and replays the hit or ink effects. Once the ship ends, its cannon should fall silent, and a ship with no health left should ignore further hits.

The ship's start method schedules three InvokeRepeating calls to Cannon, at 10.5, 11.0 and 11.5 seconds, each repeating every 2.65 seconds. The comment says plainly that nothing cancels them and that only the health check inside Cannon mutes them. Each time the ship is started again, three more repeating invokes stack on top of the old ones. Ship7EEnd only lowers the Ship7E flag and schedules LowerCount. I will call CancelInvoke("Cannon") in Ship7EEnd and also just before the InvokeRepeating calls. Cancelling before scheduling means a restart always leaves exactly three loops, even if End never ran. The ink path lowers the flag in InkedCount rather than through Ship7EEnd, so that path probably still relies on the health check in Cannon, and I need to look at InkedCount. I will update the comment to say that Ship7EEnd cancels the loops.

In OnCollisionEnter2D, both the Arm7 branch and the Nuke branch run with no regard to current health. A hit after sinking pushes Health7E below zero and replays the blink and sound invokes, and a second Nuke replays Inked and the ink sequence. I will add Health7E > 0 to both conditions so that a sunk ship ignores collisions. A test should check three things. Health should never go below zero after extra Arm7 contacts. A Nuke on a ship already at zero health should play nothing. After Ship7EEnd, no Cannon invoke should still be pending.